When a book page has an empty "fondos" map, the staff-image player and the orchestra player crash while loading. Their audio tracks never load, so nothing plays. Both players should open normally with no slideshow images and still load and play their tracks.

In ImagenPentagramaScript, setup reads the first slideshow image by casting imagenes["0"] to a string. loadNewImage does the same lookup for whatever key it gets. imagenes is probably a Dictionary<string,string>. When "fondos" is empty, the only entry added is the "999999" placeholder, so there is no "0" key. The indexer then throws, the rest of setup never runs, and the track is probably never assigned to the audio source. I'll check whether key presence first and fall back to an empty string. The existing System.IO.File.Exists check already treats "" as missing and skips texture loading. That keeps the change small, and the cast and ToString go away. Guarding with TryGetValue would work just as well.

OrquestaScript has the same unguarded imagenes["0"] lookup before File.Exists, so it needs a ContainsKey check there too. The test should open both players with empty "fondos". It should confirm the orchestra tabs appear and a selected tab plays, confirm the image player's clip has the expected length, and confirm no exceptions were raised.